In AddSharkBaby, the freshly instantiated shark baby is held in a local called `objects`. The plural name suggests a collection when it holds a single GameObject, which misleads readers. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

Right now AddSharkBaby instantiates objSharkBaby at the given position with this.transform.rotation and casts the result to GameObject. It parents the object under objGameUISharkUIFront, sets localScale to vSharkBabySize, enables its Animator, calls Init on its SharkBaby component, and appends that component to listSharkBaby. All of that goes through a local named `objects`. Next to listSharkBaby, that plural name reads like a collection, and that's the only problem. I'll rename it to `newObj`, which says it is the single object just created. I'm keeping the `as GameObject` cast and the double GetComponent<SharkBaby>() lookup untouched. Caching the component would be tidy, but this is a pure rename and shouldn't mix in other changes.

The same naming cleanup fits ScoreManager's leftover `objParticle2` and TutorialManager's `_build_type`, which would become `_bubble_type`. The rename is local to this method, so no callers are affected. There's nothing new for a test to check beyond the fact that spawning a shark baby still adds an initialised SharkBaby to the list.